Seek-mode names for finding the nearest intra frame are inconsistent across the record stream code. The interface's GetNearIntraFrame default is CUR while the implementing class defaults to Accurately, so callers get different behaviour depending on the reference type. The default should be the same key-frame seek everywhere.

The interface declares GetNearIntraFrame with a default seekType of PositionSeekType.CUR. The class that implements it defaults to PositionSeekType.Accurately. In C#, the optional-parameter default is taken from the compile-time type of the call. So a caller holding the interface gets CUR, and a caller holding the concrete stream gets Accurately. The file-stepping switch in the implementation handles only Forward, Backward and Accurately, so an interface call with CUR probably skips that stepping entirely. The naming is being consolidated elsewhere too: Accurately, Nearest and CUR collapse into KeyFrame, Forward and TIME_AFTER into After, and Backward and TIME_BEFORE into Previous.

I am changing the interface default to KeyFrame so it matches the implementation exactly. I am not adding a separate overload. Every remaining reference to CUR needs a look, since that member probably disappears with the rename. A test should call GetNearIntraFrame through the interface with no seekType. It should get the same frame as calling the concrete class with KeyFrame, including when the search steps into the next file.